Cloning a ServicePlanOptionCollection gives a copy that stays tied to the shared service-plan-option cache. A later sync can then overwrite the copied options with cached ones, so edits made to a copy are lost or mixed with cache data. A clone should be independent and hold exactly the options it was copied from.

Right now ICloneable.Clone builds the copy through the ServicePlanOptionCollection constructor with _ownerCarrier. The constructor binds the new collection to ServicePlanManager.Instance.CashServicePlanOption and fills it from the cache. Clone then adds Copy() of each option. The copy may therefore start with cached entries, and the list stays registered, so a sync can put cache contents back in place of the copied options. The old comment describes this binding as intended, but it is what breaks the independence of a clone.

I'd rather not add a second constructor that skips binding, since that is a wider change. Instead, after construction I unregister the copy with ListBase.UnsignListBase on the cache and copied.OwnerListBase, then Clear it before adding the copies. I still need to check that UnsignListBase accepts a list that is already registered and does not touch the source collection. A test should clone a collection, run a cache sync, and confirm the clone holds only copies of the original options, with no duplicates and no cached replacements. It should also confirm the original collection stays bound to the cache.